This report no longer builds against the reworked query and cube APIs. The sort direction enum has moved to a shared top-level Order type, and the time interval value for months has been renamed. The report code needs to follow these API renames so the build works again, and the report must behave the same as before.

Two API renames break this report. It calls CubeQuery.CreateTimeDimension with CubeQuery.TimeInterval.Monthly, but that member is now called Month. The new ToDurationUnit extension already switches on Month and Week, which confirms the new name. The report also sorts by createDate with OrderBy.Order.Ascending, which is now the shared top-level Order.Ascending. Other call sites across the web project are moving to Order.Ascending and Order.Descending in the same way. This is a plain rename, so I map each old name to its new one and leave the logic alone. The window stays twelve months from startDate. A missing date still falls back to DateTime's default. The weekend flag is still passed as !showWeekends.

The ascending order matters here. The comments say the historical rows have to reach the time grouping in chronological order, so the direction must stay Ascending after the rename. FilterToTimeBounds and Retrieve are not affected. A test should confirm that the query sorts ascending on createDate and that the time table is built from monthly buckets over the twelve-month span. If some file still uses the old names, it probably still needs a look.